On 16:9, 5:3 and 16:10 screens, the object that is shrunk to fit the screen also ends up with zero depth scale. That flattening can break rendering, colliders and child objects. The object should shrink to 0.85 in width and height and keep a normal depth of 1.

In Start, SizeScaleScreenControl checks AspectRatios.GetAspectRatio() and, for Aspect16by9, Aspect5by3 and Aspect16by10, assigns a Vector2 of (0.85, 0.85) to transform.localScale. localScale is a Vector3, so Unity converts the value implicitly and fills z with 0. The object therefore gets a degenerate scale on z. Anything that depends on a full transform, such as 3D colliders, children or some renderers, can misbehave or raise warnings. Any other aspect ratio leaves the scale untouched.

I will assign a Vector3 with z set to 1 in all three branches. Another option is to keep the current transform.localScale.z. However, x and y are already hardcoded rather than taken from the existing scale, so an explicit 1 matches that style and is probably the authored value. If a prefab relies on a different z, that option is worth revisiting. The same Vector2-to-localScale pattern probably appears in other scripts and still needs a look. A test should check that each of the three aspect ratios gives exactly (0.85, 0.85, 1) and that other ratios keep the original scale.